In the prize and coin manager, every loop that refreshes the on-screen coin counters names its loop variable `Text1`. That name says nothing about what is being updated, and it makes the several identical refresh blocks harder to read and review. I want these loops to use a name that clearly means "a coin counter text element". The behaviour must stay exactly the same: the same texts show the same coin totals at the same moments.

There are four places where the code walks the `CoinGUI` collection with a `foreach` over `GUIText` and sets each element's `text`. The first runs at initialisation, where `TotalCoins` is read from PlayerPrefs. The second is in the routine that shows the "You've earned ... Coins" message before `WaitBeforeFinish`. The third is in the handler that hides `CoinBox` and increments `TotalCoins`. The fourth is `CoinNumberModified`, which reads PlayerPrefs directly. In each one the loop variable is called `Text1`, which looks like a leftover default name. A reader has to check `CoinGUI` to learn that these are coin counters.

I will rename the variable to `CoinText` in all four loops and touch nothing else. A shared helper that sets every coin text from a value would remove the repetition. But that changes the class's structure, and `CoinNumberModified` takes its value from PlayerPrefs rather than `TotalCoins`, so the helper would need care. This is meant to be a readability pass with no risk, so I am keeping each loop where it is.

The variable is local to each loop, so renaming it cannot affect other code or clash with members, as long as no field or local in those methods is already called `CoinText`. I still need to check that. The comment about `instance` being set in Start stays as it is. No behaviour changes, so the test is simply that the project compiles and that the coin counters still show the same totals at start-up, on pickup, at the end of a run, and after `CoinNumberModified`.